Source comments in the authentication code and related services still carry internal issue-tracker references such as MOT-4972 and MOT-2707. These IDs mean nothing to someone reading the code without access to the tracker, and they clutter otherwise clear explanations. The comments should keep their meaning while dropping the ticket numbers.

In the authentication class, three comments around the community token cache mention MOT-4972. They sit on the cachedCommunityAccessToken field, on GetCommunityAccessTokenAsync, and on the section divider before TryTakeValidCachedCommunityAccessToken. The surrounding text already says what matters: the token is guarded by communityAccessTokenLock, it is cleared on logout, and it is cached for its JWT expiry. The ticket number adds nothing a reader can use. I rewrite each comment so it stands on its own. For the method comment that means a full sentence, "Caches the community token…", in place of the ticket-prefixed fragment.

The same cleanup applies elsewhere. SignInFailureInfo's summary mentions MOT-2707, and the IBackendNotificationService progress-broadcast doc mentions MOT-4972. I also need to search the rest of the project for leftover MOT- references. Only comments change, so the compiled behaviour stays the same and no test is needed. A build check is enough to confirm the XML doc comments are still well formed.